The cinematic effects hard-code a 1.2 multiplier for their scale in several places. These include the cinematic anchor, the backdrop effects, the animated effect frames and the domain cloud and node pieces. If Gojo's in-game view scale ever changes, these spots drift out of step with the body. Every cinematic scale should follow the character's one game scale, so the effects always match the model.

Right now the cinematic code multiplies by a literal 1.2f wherever it has to match the body's view scale. It does this for the anchor's localScale, for the backdrop effect scale after it is clamped by maxBackdropScale, for each animated frame's localScale, and in the domain code for the looping cloud scale, the node offset from centre and the node localScale. The comment beside the backdrop even says the value is "carried to the body's 1.2 view scale". So the number means "the model's scale", but it is written out separately in each place. A change to the model's size would have to be found and copied by hand.

I want all of these to read GojoModel.GameScale, so the body and the effects come from one source. I could add a local constant in each file, but that would still keep two copies of the value apart from the model. Only the 1.2 factors change. The fixed offsets stay literal: the 6f forward fallback for the anchor point, the 3f upward lift and the 3.5f Domain_Hole factor do not track the model. With the value at 1.2 the output should be identical, and a test should pin that down. It is also worth checking that the nodes still line up with the cloud under a different GameScale, since their positions depend on it too. I should look through the other cinematic files for any remaining 1.2 literals.